In several view models the local variable that looks like `localCancellationSource` is actually spelled with a lookalike non-Latin capital "С". A doc comment elsewhere has the same problem in "Тhe". The text reads the same on screen but is not plain ASCII. So searching for the name fails, tools flag mixed scripts, and editing is error-prone. These should be ordinary Latin spellings, with no change in behaviour.

In the share dialog view model, the reset path and the main load path each declare `localСancellationSource`, and the "С" in it is a Cyrillic letter rather than a Latin C. The compiler accepts this because C# allows Unicode letters in identifiers, and every use inside each method has the same spelling, so the code works. The trouble is that nobody can type the name. A search for `localCancellationSource` misses it, and someone adding a new reference with a Latin C gets an unresolved-name error that looks baffling, because the two names look identical. The same pattern appears in the open dialog view model and the common user-search view model. A "Тhe" with a Cyrillic Т sits in a doc comment on the `CurrentRule` property in the constraints grid control.

The fix is a plain rename to Latin letters everywhere. Each identifier is local, so every declaration and use within a method must change together. A missed occurrence would now refer to an undeclared name, and the build would catch it. The `cancellationSource` field and the cancel-then-replace logic keep their current form. So do the `IsCancellationRequested` checks that decide who clears `IsBusy` and completes `localCompletitionSource`, so runtime behaviour is unchanged. No unit test can see this. The useful guard is a repository-wide search for non-ASCII characters in identifiers, or an analyzer rule for it, so lookalike letters do not creep back in.